The deposit slip reports choose their column captions by switching on the BusinessType parameter, and they compare it against bare numbers such as 0 through 8 and 99. Nothing in the code says which business each number means. The comments beside them in the reports disagree with one another: one calls case 2 "Church" and another calls it "Checks Only". I want every report's caption switch to name the business type it handles, so readers and maintainers see one consistent meaning. The captions each type shows must not change.

In this report the switch converts the BusinessType column of the first parms row to Int16 and branches on literal values. Professional (0), Contractor (1), Mailorder (3), RealEstate (4), Hospital (5), NPO (6), Photographer (7) and Church (8) set Label31, Label13 and Label37. Default (2) sets only Label31 to "Payer". Case 99 loads the header text from the UserDefined table, or from parms_cl when that table cannot be queried. The magic numbers are the problem, and the leftover "'Tenant" and "'Donor" comments make it worse, because the sibling reports label the same numbers differently. For example, they call 7 "Utilities" in one place and "Auction" in another.

I'll use the named values of DepUtilities.Business, cast to int, as the case labels, and drop the stale comments. Cast enum members are constants, so they are valid case labels. I'm not switching on the enum type itself. That would also mean changing the Convert.ToInt16 conversion, and it would change how unmapped values behave, which this refactor shouldn't touch. The cast keeps the comparison numerically identical, provided each member's underlying value matches the literal it replaces. That mapping needs checking against the enum definition, especially Default = 2 and UserDefined = 99.

The same switch is duplicated in several other report files, and they need the identical replacement so the naming stays consistent. Those copies write their captions to Label37/Label38 rather than Label13/Label37. A test should render each report with every BusinessType value, including 99 with and without the UserDefined table, and confirm the captions match today's output. That would catch any enum value that doesn't line up with its old literal.